The ditching test checks the cabin water and the redirected passenger only at the very end, after the player is already in the raft, and it reads whichever small step that passenger happens to be doing then. The check should run right after door 1L opens. It should confirm that the passenger's overall goal is to leave by RightOverwing2 and stop at that exit. That proves the redirect really happens when the door opens.

At present the test runs door, vest and raft, then asserts zero logged errors. Only after that does it check that Water/CabinWater is active and that RedirectCollider2R's CapsuleCollider is a trigger. It finally reads `currentLeafBehavior.Target` on the Person named "Passenger redirect" and expects "RightOverwing2". The leaf behaviour is only the step the passenger is running at that moment. By the time the player sits in the raft, the passenger has had many seconds to move on, so the leaf target is probably fragile. It also says nothing about what the passenger is trying to do, only where one step points.

I will move both checks to just after "wait 3.5", next to the assertion that 1L's slide is deployed and its RaftBarriers are active. That is when the water and the redirect should have taken effect. For the passenger, I will read `mainBehavior`, a MelmevelBehavior. I will assert its `behaviorName` and `target` joined into one string, "ExitPlane_StopAtExit RightOverwing2", so a failure shows both parts at once. I still need to confirm that `mainBehavior` is already assigned at that point and not only later. The vest, raft and logger-error assertions, and the debriefing steps after them, stay as they are.